When a user taps a language in the language picker, the view model ends up remembering that language's display name rather than its locale. Whatever later reads that value gets the wrong kind of value. Separately, opening the picker fails when the language service returns no language list. Tapping should keep the locale, and an empty or missing response should just show an empty list.

In ExecuteHubTappedCommand I set selectedLanguage to selected.Locale and then call ShowSelectedLanguage(selected). That method loops over the items, and when item == selected it writes item.LanguageLanguage into the same selectedLanguage field. So the locale is overwritten with the display name, and the existing comment only records this instead of fixing it. I could reorder the calls in the tap handler, but ShowSelectedLanguage is probably also used on other paths, such as preselection after loading. The cleaner fix is to make ShowSelectedLanguage store item.Locale, so the field always holds a locale. After that, the assignment in the tap handler just repeats what ShowSelectedLanguage writes, and I'll update its comment to say so. The public SelectedLanguage property still gets LanguageLanguage and stays as it is. I still need to check what reads selectedLanguage, to confirm that a locale is what it expects.

In the fetch method, langlist?.TranslationInfoTranslationInfo?.Languages can be null, and passing null to the ObservableCollection constructor throws. Falling back to Enumerable.Empty<Language>() gives an empty list instead. I need to confirm that System.Linq is imported in this file. Tests should check two things: after a tap, selectedLanguage equals the tapped item's Locale; and a null response leaves LanguageList empty without throwing.